Two layout-designer behaviours feel wrong. Changing the column count stretches any element that happened to span the full width onto the new width; elements should only be pulled back inside the right edge. Dragging a label in design mode also jumps it by a column or row too early. It should move only once the mouse has travelled a whole column or row.

Today the drag handler passes the raw mouse offset through `Snap` with `BLReceiptLabelLayout.OneColumn` and `OneRow`. `Snap` probably rounds to the nearest step, so a drag of just over half a cell already produces a nonzero dx or dy and fires `SelectedObjectChangedByClick`. I'll compute the step inline: divide the offset by the cell size, then multiply back. C# integer division truncates toward zero, so nothing moves until a full cell is covered. Because truncation is symmetric, leftward and upward drags behave the same as rightward and downward ones, and the sign still picks LEFT/RIGHT and UP/DOWN. After this `Snap` may have no callers left. I need to check that before deleting it.

For `SetAutoObjectWidth`, the only contract I want is that no element reaches past the right edge. The special case that keeps full-width elements at full width goes, and the summary is updated to match. The setter body needs a look so it only clamps. Tests should pin three things. A drag just short of one column leaves the label where it is, and exactly one column moves it. A negative sub-cell drag does nothing. When the column count changes, a full-width element is only clamped, never stretched.